The test for importing a shared note module only calls the business layer's import directly with a hard-coded key and id. It never checks that a user can actually do this from the Note Modules page in documentation setup. There, the user opens the shared-modules search, ticks "Home Care Advice" and clicks Continue. The test should drive that real UI path and then confirm the module and its micro note were imported correctly.

Right now the test logs in, opens a NoteBp, and calls ImportNoteModuleShare("S1", 22) itself. It then uses the returned id to look up the module and its micro notes. That proves the import logic, but nothing exercises the dialog the user goes through. I want to build a DocumentationSetupView, initialize it with "documentation", and invoke the non-public ViewShares on its NoteModulesView by reflection. The alternative would be to reach into the business object again, and that would leave the UI wiring untested. To answer the dialog it opens, I'll reuse the ClosingDialogs helper from LedgerEditChargeTests with a local Pick callback. Pick searches the dialog's UltraGrid rows for the one whose Description is "Home Care Advice". If that row is missing it returns false, so a dialog whose grid hasn't populated yet isn't wrongly handled. Otherwise it sets the row's "Selected" cell through SetGridRowValue and clicks the button labelled "Continue". Asserting that ClosingDialogs returns empty probably means every dialog was dealt with and none was left over.

With no id coming back anymore, I'll find the module by SharedKey == "S1". Using Single also confirms exactly one import happened. I drop the separate SharedKey assertion because the lookup already covers it, and keep the checks for Custom and the description. The micro-note check keys off module.ID and still expects "Ice".